When the Bill of Materials form is restored to its original XML size, any exception thrown while reading its dimensions or resizing it leaves the form frozen. The form then no longer redraws. The form must always be unfrozen, whether or not the resize succeeds.

In this block the code sleeps briefly and calls form.Freeze(true). It then computes height and width, each the larger of the current value and originalXmlHeight or originalXmlWidth, and calls form.Resize, with form.Freeze(false) as the last statement. The whole block sits inside a try with a bare catch. If reading form.Height or form.Width throws, or Resize throws, control jumps straight to the catch. The unfreeze is skipped, and because the catch swallows the exception, nothing reports that the form is stuck frozen.

I'll put the size calculation and the Resize call in a nested try with a finally that calls Freeze(false). The outer catch keeps swallowing errors as it does now. I could call Freeze(false) from the outer catch instead, but then it would also run when Freeze(true) itself failed, and it spreads the cleanup across two places. An edge case remains: Freeze(false) can itself throw inside the finally, and the outer catch would then swallow that too. A test should make Resize throw and check that the form ends up unfrozen.